The Xtream Codes provider parses panel JSON (login, channel list, EPG) with its own helper, separate from the one the Stalker provider uses. Panels often send fields as JSON null, for example an EPG description or title, and these should come through as empty rather than as the literal word "null" or as garbled decoded text. Both providers should read panel answers the same way.

The EPG parser builds a JsonItems over the answer using "epg_listings", skips entries whose start_timestamp or stop_timestamp fail to parse or where stop is not after start, and base64-decodes title and description into an EpgEventText. If a panel sends "description": null, the raw value probably reaches FromBase64 as the text "null". Those four characters are valid base64, so this would likely decode into junk instead of an empty string. I want to reuse DataItems from Providers.Stalker.API rather than patch JsonItems separately. DataItems already produces the same per-item field maps, and extending it to accept a null arrayName for a top-level array and a null text lets the channel list and login parsers switch as well. A small GetNotNull wrapper over Get maps "null" to "". An actual string "null" would also become empty, which is acceptable for these fields.

Every JsonItems.Get call in the Xtream Codes files becomes DataItems.GetNotNull, and each file needs the Providers.Stalker.API using. Whether JsonItems can then go away needs checking. A test should feed an epg_listings answer with a null description and confirm the event has an empty description. It should also confirm that entries with null timestamps are skipped and that normal base64 fields still decode.